When the hero list is reloaded from the save, each loaded hero searches every stored hero to recover its current HP. The cost grows with the square of the roster. The reload should stay cheap as the roster grows, with the same HP carry-over and hero order.

While rebuilding heroes, the loop fills in camp and imagePic from DataTools.GetAboutHeroDes, then carries over currHp. To do that it calls SQLhero.Values.FirstOrDefault with a match on ID, which is a linear scan for every hero. SQLhero is a dictionary, and the rebuild just below creates it with ToDictionary keyed by h.ID. So a keyed lookup with TryGetValue gives the same answer in constant time. When no old entry exists, the hero keeps its own currHp, exactly as the null check does today. I'm leaving the order handling alone for now. The order list, with its Contains and IndexOf calls, is also quadratic, but it isn't part of this fix.

The switch is only correct if every key in SQLhero equals that hero's ID. ToDictionary here guarantees that. Any other code that inserts into SQLhero still needs a check that it keys by ID too. A test should pin down three things: a hero's reduced currHp survives a reload, a newly added hero keeps its own HP, and the existing order is preserved.